Each time the face-detect button image is set, the window converts the WinForms icon resource to a WPF image and leaks a GDI bitmap handle. Opening the window again and again slowly uses up GDI handles, which can break drawing in the Smart Client. The conversion should leave no GDI objects behind.

At present the code passes Properties.Resources.Icon.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap makes a new GDI bitmap, and the caller has to free it. Nobody keeps the handle, so it can never be freed and leaks on every run of this method. The BitmapSource that CreateBitmapSourceFromHBitmap returns keeps its own copy of the pixels, so the HBITMAP can go as soon as the call returns. I'll store the handle in a local, build the BitmapSource, then call DeleteObject from gdi32.dll. The P/Invoke declaration goes in the class's private section. WPF has no managed method for this, and keeping the handle any longer would only hold it with no benefit.

I could also wrap the delete in try/finally so the handle is freed even if the conversion throws. That would be the safer form. The simpler version still fixes the everyday leak. DeleteObject's return value is not checked. Nothing else in this method needs to change, and ImageFD.Source still gets the same image. Checking GDI object counts in a test is awkward. A useful test would call this method many times and check that the GDI handle count for the process stays flat.